When restoring a wiki page version, or an entire article, fails, the original exception from WikiManager gets wrapped in a generic InvalidOperationException with a prefixed message. That hides the real exception type from callers and error handling. Failures should surface unchanged, so they can be diagnosed and handled by their real type.

The two restore handlers call WikiManager.Instance.RestoreToVersion and RestoreEntireArticle with pv.ID and pv.Saved. Any exception is caught and rethrown as a new InvalidOperationException whose message is "The version could not be restored: " plus the inner message. The inner exception is kept, but the thrown type becomes a generic one. Anything upstream that reacts to specific exception types, or logs the top-level exception, sees only the wrapper. The same pattern sits in a parallel units file, so both need the same edit to stay consistent.

I'll rethrow with a bare throw inside a catch (Exception) that no longer binds a variable. That keeps the original exception object, so its type and stack trace are preserved. Deleting the try/catch entirely would behave the same, but keeping the block leaves a clear place for later handling. Control only reaches the redirect when no exception escapes, so the redirect to CurrentPage.LinkURL still runs only on success. A test should check that an exception from WikiManager reaches the caller with its original type rather than as InvalidOperationException.